Restoring from a plan marked as an archive does not bring back what that plan stored. An archive plan does not keep the source tree as plain folders in storage, so a restore that only walks stored folders can miss files. After several archive runs, restoring the plan's source folder should recreate every file at its latest content, including files in subfolders and files that did not change in the newest run.

For an archive plan, stored content probably does not mirror the source's folder layout. After two runs, no "sub" folder appears under the stored source path, even though "sub/b.txt" was backed up in the first run. If restore resolves items by looking for stored files and folders at mirrored paths, it probably finds nothing for "sub" and may not handle "a.txt" correctly either. I need to check how RestoreExecutor locates stored content when the plan's IsArchive is set. Then I need to teach it the archive layout instead of assuming a mirrored tree. I would rather not special-case the test or force archive plans to also write mirrored folders, because that defeats the point of archiving.

The edge cases that matter are a file captured only in an earlier run and a file whose content changed in a later run. Restoring the whole source folder must take the newest stored content for "a.txt" ("second") and still bring back "b.txt" ("bee") from the first run, with its subfolder recreated under the restore target.

For the test, the existing Setup helper only builds non-archive plans. I'll give it an optional flag, defaulting to false so the existing tests keep their behaviour, and pass it through as IsArchive on the Plan. The new test backs up twice, asserts the stored layout has no "sub" folder, restores the source item without restarting failed items, and checks both restored files' contents.